When a company has no former taxpayer identification number on record, an imported package whose taxpayer number differs from the current company's number is accepted anyway. It should be rejected with the existing mismatch message, and the former number should be checked only when one actually exists.

The import check reads nsrsbh from the first row of the Invoice table and rejects the package only if that value differs from companyTaxNo, oldCompanyTaxNo is non-empty, and the value also differs from oldCompanyTaxNo. Because the non-empty test sits in the conjunction, an empty former number turns the whole condition false. A package carrying any foreign number then gets through whenever the company has never changed its number, which is probably the common case. The comment next to the check even describes this gap.

I keep the rule "reject unless it matches current or former", but I treat a missing former number as a non-match. The former-number part becomes "the former number is empty, or it differs from the value". This is the smallest change, and the exceptionText and resultType stay as they are. I also update the comment. Tests should cover four cases: a matching current number with an empty former number passes; a differing number with an empty former number is rejected; a number matching the former one passes; a number matching neither is rejected.